The polygon line-index mapping helper now takes its polygon and local-index arguments by reference instead of as pure outputs, so the handle builders here no longer compile. They should build vertex and line handles for every edge of multi-polygon regions exactly as before.

Both loops over polyLines declare lineIndex and polygon without values. They pass them as out arguments to polyInfo.MapLineIndex, which splits the global index i into a polygon and that polygon's local index. Then they add a VertexHandle and a LineHandle per edge. Since MapLineIndex now uses ref parameters, C# requires the variables to be definitely assigned before the call. I initialize lineIndex to 0 and polygon to null in each loop iteration and switch the call sites to ref. I keep the variables inside the loop, not hoisted out, so each edge starts from the same neutral values and nothing leaks between iterations.

The risky case is an index that MapLineIndex does not resolve. If it can now return without writing both values, the handles would quietly get polygon null and index 0. I still need to check whether the helper writes both on every path, and how VertexHandle and LineHandle treat a null polygon. Other callers of MapLineIndex probably need the same change. A test should check, for a region with several polygons, that each global index maps to the correct polygon and local index. It should also check that two handles are produced per line.